The area tests open game panels by reaching into game state rather than going through the UI. The build panel is opened by setting its open flag and activating the object directly. The ancestral-hall panel is force-activated after its open button is pressed. The estate setup also idles for a fixed number of frames. Because of this, the tests can pass even when the real buttons that open these panels are broken. The tests should drive these panels the way a player does: through the bottom-bar build button and the Escape key.

Today `Estate()` starts `MainScene`, runs 30 frames, and returns the first building under `AllBuild/BackMap`. The build-panel tests call a helper, `OpenBuildPanel`, which sets `Mainload.isBuildPanelOpen` and activates `Canvas/BuildPanel` by hand. The hall test already clicks the real `OpenBT` and checks that `Mainload.isH_CiTang_PanelOpen` is true. It then activates `H_CiTang_Panel` itself anyway, so it never shows that the opener makes the panel visible on its own. The defect is that the real entry points go unchecked: the bottom bar's `BuildBT` and whatever closes a panel again.

I'll remove the helper and the manual `SetActive` call. The build test then opens the panel by clicking `MainUI_BottomUI/BuildBT` and waits a few frames before picking content item 5. In the hall test, after the upgrade, I close the hall panel with "key Escape", wait two frames, and click `BuildBT` before the drag and demolish steps. The other choice would be to keep the helper and only add assertions on the flag, but that still skips the opener's own code. The pause-menu test in the other file is moving the same way, reaching the pause menu through Escape. The `Frames` helper in the scripts tests is going away too.

The risks are timing and focus. Removing the 30-frame wait from `Estate()` assumes `Play.Start` leaves the scene ready to click, and that `AllBuild/BackMap` already has a child when it returns. If the bottom bar isn't interactive on the first frame, the click may do nothing; the frames after the click only cover the panel's own setup. Escape has to close the hall panel rather than open the pause menu while that panel is up. If it does open the pause menu, the later `BuildBT` click may be blocked. That needs a look at how Escape is routed.

The existing assertions pin down the result. Placing item 5 at 20|30 must add one row to `BuildInto_m` and cost coins. Demolishing after reopening must remove one row. Since the panels are no longer forced open, those assertions passing shows that the real opener and closer work.